The Android project carries dead and duplicated code. The progress dialog class still builds on the deprecated ProgressDialog, with its own style and layout. C010_LB and C020_LB keep near-identical radio list adapters, and unused page numbers and error fields remain. Trim this without changing visible behaviour.

Today FenlaRexProgressDialog subclasses Android's deprecated ProgressDialog. It passes Resource.Style.CustomProgressDialog to the base constructor and sets Resource.Layout.ProgressView in OnCreate. The only remaining tie I want to keep is that F010Activity names this type through its `using Hud` alias. So the class can stay as a plain, empty type: the alias still compiles, and the ProgressDialog inheritance and its Android usings go away. Deleting the class outright would break that alias. I still need to confirm F010Activity never constructs or shows a Hud. If it does, the empty class won't compile there. The style and layout resources may also become unused, which needs checking.

The same cleanup covers the duplicated radio adapters. C010LBActivity's RecyclerAdapterRadio becomes internal and takes a vm, a radios dictionary and (Id, Title, SubText) items. C020LB reuses it with a null SubText. Unused PageNum values and PageErrorEventArgs fields also go. A build check plus one exclusive-selection test for both radio screens covers it.